Callers that want an ordinary log entry currently have to name the normal log level themselves, and code that writes the level as INFO, Info or Support cannot be used as-is. Logging a plain message should need just the message, and those level names should mean the normal level.

Today the LogLevel enum in the log class ends at Debug, and the only way to add an entry is the NewLogEntry overload that takes a Message and a level, so every ordinary call has to pass LogLevel.Normal. Callers elsewhere probably spell the everyday level as INFO, Info or Support, and none of those names exist. Renaming Normal would break its current users, so I am adding INFO, Info and Support as aliases whose values equal Normal. I am also adding a one-argument NewLogEntry that forwards to the existing overload with LogLevel.Normal, which keeps the filtering in one place. One edge case: because the aliases share Normal's value, Enum.ToString and GetName can return any one of the four names, so code that prints or parses level names still needs a look.

A test should log one message at LogLevel.INFO, one through the new single-argument overload, and one at Debug. The first two should raise LogEntry_Appended and show up in the log's ToString table. The Debug message should not raise the event, assuming the Log's default level.